The save-migration code in CurrentDataManager is hard to follow. The second parser reading the default dynamic XML has a numbered, near-duplicate name, and a comment points to "the loop at 801", a line number that no longer matches. Make this section readable without changing behaviour.

During a version check, the method first parses the existing save with lFileParser and lFileXmlData and nulls them out. It then parses m_DefaultDynamicXmlContent.text with a second pair named lFileParser2 and lFileXmlData2, and reads lVersionNew from its "version" attribute. The "2" suffix suggests another copy of the save file, when it is really the shipped default. Renaming the pair to lDefaultParser and lDefaultXmlData makes the version comparison read as "save versus default". Both names are local, and their only uses are the two lines right after their declarations, so nothing further down needs updating.

The comment on the section-copy logic refers to "the loop at 801". That line number is stale and will drift again with any edit. I'll change it to say "the loop below" rather than swap in a new number. This is a pure rename and comment fix, so the existing migration tests for both version directions should still pass unchanged.